The snow_looktarget script keeps the transform it follows in a private field named just `p`. It is filled from the object tagged "p_c" and followed every frame. The one-letter name hides what the field is. A sibling script, look_target, uses the same pattern with the same name. Both should say plainly that this is the car point being followed, with no change in behaviour.

In Start, snow_looktarget looks up the object tagged "p_c" once and keeps its transform in `p`. Each Update moves this object toward `p.position` with Vector3.MoveTowards. The step is 100000 times Time.deltaTime, so in effect the object snaps onto that point every frame. The field and the doc comments just call it `p`, which tells a reader nothing. I am renaming it `car_point`. I am also updating the comment on `speed` and the comment in Start, so the prose matches the identifier. The comment in Start may need to wrap onto a second line.

This is a pure rename of a private field, so nothing outside the class can refer to it. The tag string "p_c" stays as it is, since scene objects depend on it. I am making the same rename in look_target so the two scripts stay consistent. No test is needed beyond confirming that the project compiles and that the object still follows the tagged target as before.